Event naming across the reel and sound code has become a mess. Sound requests are dispatched under many different core event names depending on which strategy wrote them, so a sound handler has to know every variant, and any it misses stays silent. The spin lifecycle events are just as confusing: the event called "reel stopped" actually fires when a reel begins stopping, and the "complete" variant fires when it has really stopped. I want a single sound event used everywhere, and spin and reel events whose names say when they fire. Listeners should then be able to rely on the names alone.

Right now the spin coroutine in this reel strategy resets the landing strategies and dispatches ArtEvent.PRE_SPIN. It then walks StartSpinReelOrder and, for each reel, dispatches START_SPIN_REEL_INDEX with the reel index before starting that reel's StartSpin coroutine. On the stop side it re-arms SlamStopPlayReelStopOnce, dispatches PRE_STOP_SPIN, and then, for each reel, starts StopSpin and PlayReelStopSound. Straight after those two calls it fires ArtEvent.STOP_REEL and CoreEvents.SLOT_REEL_STOPPED. ReelStoppedCompleteCallback fires CoreEvents.SLOT_REEL_STOPPED_COMPLETE and ArtEvent.STOP_REEL_COMPLETE. Once the stop loop has waited, POST_STOP_SPIN goes out. Reel stop sounds go through CoreEvents.SOUND.

The core problem is that the names lie or drift. SLOT_REEL_STOPPED is dispatched the moment the StopSpin coroutine is kicked off, while the reel is still decelerating. Only the callback marks the real stop, and it carries a "_COMPLETE" suffix that a listener would not guess. PRE_STOP_SPIN is really the point in the middle of a spin where results arrive and stopping begins. Sound is worse. Other strategies dispatch PLAY_SOUND, PlaySound, PLAY_SOUND_EVENT, SOUND_MANAGER_EVENTS, GE2_SOUND_EVENT, SoundEvent and UIORPLAY_SOUND, and here it is SOUND. Every one of them carries the same SoundEventData with a Handler set to PlaySoundEffect, StopSoundEffect or StopAllLoopingSoundEffects. Whether these constants all resolve to one value or are handled separately still needs checking in CoreEvents. Either way it is fragile.

I'll give each meaning one name. The spin phases become a begin / mid / end trio, and the per-reel events become started / stopping / stopped. The ArtEvent and CoreEvents per-reel names will mirror each other, so the art and core layers read the same. Sound collapses onto one CoreEvents name that every dispatcher uses. I considered keeping the old constants as aliases of the new ones, which would avoid touching call sites. But that keeps the vocabulary growing and leaves the "stopped fires on stopping" trap in place. A clean rename across call sites is better, with the compiler catching every stale reference.

The timing and payloads must not move. REEL_STARTED still carries the int slotReelIndex, and the stopping and stopped events still carry the ASlotReelStrategy. Each dispatch stays at exactly the point where its old counterpart fired, so ordering for existing listeners is unchanged. That means begin before any reel starts, stopping right after StopSpin is launched, stopped from the callback, and end after the wait loop. The slam-stop path is subtle. The fallback stop sound is only dispatched while SlamStopPlayReelStopOnce is true, and that flag is re-armed per spin. I'm only swapping the event name there, not the guard.

Beyond this file, the CoreEvents and ArtEvent definitions need the new members and the old ones dropped. Every subscriber to the old names has to move over, including the sound manager's registration, which must now listen on the single sound event. Any art configuration or serialized data that refers to events by name rather than by constant probably needs a look, since the compiler won't flag those. The other strategies' sound dispatches are moved to the unified name at the same time.

A test should drive one full spin and record the event sequence. It should see begin once, then one reel-started per entry in StartSpinReelOrder with matching indices, then mid once. After that, for each reel, stopping should arrive before that reel's stopped, with end last. It should also confirm that reel stop, highlight and pick sounds reach the sound handler through the one event with their Handler intact. Finally, under slam stop, the fallback stop sound should be dispatched at most once per spin.